The line, area and 3D line chart code has a local named negativeWidthOverFlow that holds nothing more than half a slot width, rounded to an integer. Nothing about it is negative or an overflow, so the name misleads anyone trying to follow how points are positioned. The same half-slot value is also worked out a second time, inline, when the x-axis is drawn. I want the name to say what the value is, and the axis and the points to visibly share one value. Rendered charts must stay exactly the same.

In each of the three chart routines in this file, barWidth is computed as the plot width divided by the number of slots. That is nrBars + 1 for the multi-surface and multi-line charts, and nrBars + nrx for the 3D variant. Right after that, negativeWidthOverFlow is set to Convert.ToInt32(barWidth / 2). It is then used in every pointx calculation, (i + .5f) * barWidth + negativeWidthOverFlow + offsetXLeft, which puts point i at about (i + 1) * barWidth, as the existing comment explains. Separately, drawXAxis receives Convert.ToInt32(barWidth / 2.0) as its offset argument.

The problem is readability, not behaviour. The name negativeWidthOverFlow suggests clipping or a sign-related correction, but the value is half a slot and is always added. Because the axis call computes its own copy, a reader also has to check by hand that the axis ticks and the plotted points use the same shift. If someone later changed one expression and not the other, the labels would drift away from the points without anything flagging it.

I'll rename the local to halfBarWidth in all three routines. I'll also pass that same variable to drawXAxis instead of the inline expression, and change the comment that refers to the old name. I'm not pulling the value into a shared helper or a field. It is a one-line local that depends on each routine's own slot count, and the 3D routine divides by a different number of slots, so a shared member would hide that difference rather than make it clear. The other chart files get the same kind of cleanup: a cubeSizeAndAHalf that is really half a cube, axis calls that reuse an existing half-step variable, and clearer image and offset names. This file should match those names.

The main thing to confirm is that reusing the variable changes no pixel. barWidth is a double, so barWidth / 2 and barWidth / 2.0 are both floating-point divisions and give the same double. Both go through Convert.ToInt32, so the rounding, including its handling of exact .5 cases, is the same on both paths. The integer that drawXAxis gets is therefore identical to what it got before. The pointx expressions change only the identifier, and the surrounding arithmetic with the .5f term and the offsets stays as it is. In the 3D routine the depth argument nrx * zOffset is untouched. Only the half-slot argument switches to the shared local.

I also need to make sure the new name doesn't collide with anything already in scope in these methods. I'll search the file for any leftover uses of negativeWidthOverFlow, especially in the value-label branches, which repeat the pointx formula in separate loops. Every one of those must switch over, or the build will fail. It's probably worth checking whether other chart files still use the old name too, though that is outside this file.

For testing, the rename itself can't be observed, so the useful check is a rendering comparison. I'd draw a multi-surface, a multi-line and a 3D line chart from a fixed DataTable at a few widths, including ones where barWidth / 2 falls on a .5 boundary, and compare the bitmaps pixel for pixel before and after. A narrower check would record the offset passed to drawXAxis and the pointx values for a known width, such as the 500-pixel, four-row example in the comment. There barWidth is 100, the points land at 100, 200, 300 and 400 past offsetXLeft, and those positions should stay the same.